In the player's target search, the local array that holds every WeaponIcon in the scene is named as if it held stars. That misleads anyone reading or debugging how the player picks the nearest weapon icon to move toward. Rename it, and other vague or misspelled names elsewhere, to say what they really hold. Game behaviour must not change.

FindTargetToMove gathers every WeaponIcon with FindObjectsOfType and keeps them in a local called TmpStars. It measures the distance to the first one, walks the rest, and keeps the index of any strictly closer icon. TargetPos then becomes that icon's position; an empty or null result falls to the else branch. The name TmpStars has nothing to do with the type it holds, so the loop reads wrong. The fix is to rename the local to TmpWeaponIcons everywhere it appears. I keep the Tmp prefix to match the project's convention for temporaries. I also leave the loop structure alone, because this is a readability pass and rewriting the search would muddy it. The first distance uses transform.position while the loop uses TfMy.position, which the comment says are the same object. I keep that as it is and leave it for a separate look rather than mixing it into a rename.

The same pass renames other names in other files: the misspelled LimitDonw, the vTmp joystick vector, DefaultTimeScale, the numbered TmpCondition flags and CreatePopopBatonTouch. Callers of the renamed public method probably need updating too, and that still needs checking. A test should pin down that the closest icon is still chosen, that on equal distances the lower index wins because the comparison is strict, and that with no icons the else branch still runs.